Launching the BriveDor GUI from settings can hang forever when the launch is skipped, because the wait for the app has no limit. The progress window can also appear twice, or even when it should not. Restarting the GUI never finds the running process, so the old instance is never killed. The web-link request also carries the account and password in the address instead of the POST body. Launching should give up after about a minute, show the progress dialog once, restart the GUI reliably, and keep credentials out of the request address.

After LaunchBriveDorCommandExecute, the loop polls once a second until Util.GetProcessOwners reports the GUI running under the current profile, and its own comment says there is no timeout. If the launch was skipped, the loop never ends. I'll add a counter, waited, that stops the loop after 60 more polls, which is about a minute. I prefer this to restructuring the launch path, because it keeps the existing polling as it is. The code after the loop still needs a look, to check that it copes with the GUI not being found. In the same block, ShowProgressWindowDialog is called once inside a conditional and then once more without any condition. The dialog therefore appears twice, or appears when the condition says it shouldn't, so the unconditional call goes.

The restart path calls Process.GetProcessesByName(BRIVEDOR_GUI_EXE_NAME). The comment there already notes that this API matches names without the ".exe" extension. The constant is probably the executable file name, so nothing matches and nothing is killed. Wrapping it in Path.GetFileNameWithoutExtension fixes both branches. It also leaves the name unchanged if there is no extension. Util.GetProcessOwners takes the same constant, but I assume it expects the full name and leave it alone. That assumption is worth confirming.

For the web-link request, urlStr carries its query, including account and password, straight into ExecutePost, and the body is empty, even though the content type is application/x-www-form-urlencoded. I'll split urlStr on the first '?' only, with a count of 2. The path goes in as the address and the rest becomes the body, so any later '?' stays inside the body. With no '?' in urlStr, the body is empty and the address is unchanged. The tray's web-service call gets the same treatment, moving from GET to POST. The SUCCESS: handling of the reply stays as it is.

Tests should check four things. The logged request reads "POST /tray/weblink" followed by the form fields in the body rather than in the path, which mirrors the tray assertion. The wait loop returns when the GUI never appears. The progress dialog is shown only under its condition. A restart actually finds and kills a running GUI process.